The field-of-view raycasting code is hard to follow because of its variable names. The per-ray coordinates are called `b` and `a`, which says nothing about which is the row and which is the column. The map bounds in the second pass are called `maxY2` and `maxX2`, which makes them look like variants of `maxY` and `maxX` when they mean something different. Level has the same problem: a `Pile` held in a variable named `i`, snapshots named `item`, and so on.

I want names that say what each value is, so the next person editing visibility or save/restore code does not misread an index or a bound. Behaviour must stay exactly the same.

Right now each step of a ray reads `result[j, 1]` into `b` and `result[j, 0]` into `a`. The code then checks `a` against `maxX` and `b` against `maxY`, and indexes `map[b, a]` and `fovMap[b, a]`. So `b` is the row (y) and `a` is the column (x), but you only learn that by tracing the indexing. I'll call them `rayY` and `rayX`.

The bounds are the bigger trap. `maxY` and `maxX` are the last valid indices of `fovMap`, from `GetLength - 1`, so they are compared with `>`. `maxY2` and `maxX2` are the full lengths of `map`, so they are compared with `>=`. The matching names hide that one is inclusive and the other exclusive. I'll rename the second pair to `mapHeight` and `mapWidth`, which also shows they come from `map` and not `fovMap`. I could fold everything into one set of bounds, but that would change which array each check reads from and mix the two conventions. I want a rename that changes no comparison, so every `>` stays `>` and every `>=` stays `>=`. The neighbour-check offsets (`mapX + y2`, `mapY + x2`) and the `j > 0` origin rule stay as they are.

The same cleanup goes into Level at the same time. Loop variables typed as `Pile` become `pile` instead of `i`. The snapshot loop variable becomes `pileSnapshot`. `loadedEffectPiles` becomes singular, because `EffectsAt` returns one `EffectPile`. In `ValidPositions`, `num` becomes `count`. All of these are local, so no caller has to change. I'll still let the compiler confirm that no renamed local now shadows or collides with another name in scope.

Since nothing should change in behaviour, the useful test is to run the raycast on a fixed map with walls, null tiles and edges near the origin, and check that `fovMap` comes out the same before and after. A save-and-restore round trip of a level's piles would check the Level side.